The main form's code carries some noise that makes it harder to read and review. Default layer thicknesses are run through needless conversions before they go onto the contours. Variables that hold only a PDF file name are called FullPath. Dialog results are declared with a dummy initial value that is overwritten straight away. Please tidy these spots, and the same patterns elsewhere in the project, so the code says what it does. Behaviour must not change: the same defaults, the same documents opened, and the same dialog flow.

When the form starts, the code copies the default fields vorsDickeStd, daemmDickeStd and tragDickeStd into Vorsatzschale2 and Tragschale2 at kontIndex. Each value goes through Convert.ToDouble first. The targets dicke, daemmung and trags_schichtdicke are doubles. The *Std fields are probably doubles already, filled by Settings and ChangeSchichtDicke. In that case the conversion does nothing except suggest there is a type mismatch that isn't really there. I want plain assignments.

I also need to check the field types before I trust that plan. If a field is an int or a float, a plain assignment still widens to double implicitly, with the same result Convert.ToDouble gives. If a field turns out to be a string or a decimal, the plain assignment won't compile. That would be a sign this cleanup is wrong for that field, not something to cast around, so the build will show it. The catchStep line stays as it is. Its (int) truncation of orthogonalmassStd is a real conversion, not noise.

The two handlers that open the documentation and delivery-terms PDFs build the path from the executable's folder plus a local named FullPath. That local holds only "Dokumentation_Sandwichanker.pdf" or "Lieferbedingungen.pdf", so the name misleads. I rename it to FileName and keep the concatenation with Path.DirectorySeparatorChar and the try/catch exactly as they are. A missing file still ends in the message box. I'm not switching to Path.Combine here. The result would be the same, but the aim is to change only what is misleading, not how the path is built.

For dialog results there are two patterns. When the anchor-move dialog is opened, a DialogResult is set to None, assigned from ShowDialog, then compared once with Cancel. I can compare the ShowDialog call directly, because the value is used nowhere else. In the closing handler, res is checked against several outcomes (the Yes branch is one), so it stays a variable. It just gets initialised from MessageBox.Show instead of from None. Either way the dialog appears exactly once and the branches see the same value. The Location and StartPosition settings are done before ShowDialog, so the order stays the same.

The same patterns appear elsewhere in the project, and I'll fix them together. NewProject and the autosave loader declare dialogResult as None and then reassign it. NewProject also sets Vorsatzschale2 and Tragschale2 to null right before giving them new one-element arrays, and that nulling can go. The print code stores printDialog1.ShowDialog() in a variable only to compare it with OK once. GetSPAValues sets row to int.MaxValue and then overwrites it immediately. The call still returns int.MaxValue as its "not found" value, so the later check is unaffected. The thumbnail scaling casts both operands to float. Casting the numerator alone is enough for float division, and the result is the same.

There is no new behaviour to test, so the check is for regressions. After startup, the contour at kontIndex should hold the same dicke, daemmung and trags_schichtdicke as before, and Tragschale2 at kontIndex the same dicke and daemmung. Both PDF menu entries should still open their files, and should still show the message box when a file is missing. Cancelling the anchor dialog should leave the anchors unchanged. Yes, No and Cancel on close should still save, close, or keep the form open. A quick look at a printed thumbnail would confirm the float division is still correct.